Several service test classes each build the service logger by hand through reflection, passing a new event log and background worker, and each keeps its own small helper that runs an INSERT and then asks for the new row's id. This file also writes that identity query inline in a couple of places. The copies are identical in intent but scattered, so any change to how the logger is built or how ids are read back has to be repeated everywhere. Both jobs should live in one shared place, and the tests should keep working unchanged.

Right now the test setup here builds the logger with Activator.CreateInstance on LoggerType, using the Members binding flags, with an EventLog set to EventLogConsts.Source and EventLogConsts.Log plus a fresh BackgroundWorker. The same block appears in the other service test classes with only the surrounding option setup differing. Separately, the file has a private Insert helper that appends "; SELECT SCOPE_IDENTITY()" to the SQL, runs it through Database.Scalar, and converts the result with Convert.ToInt64. Person and Application don't even use that helper; they write the SCOPE_IDENTITY suffix and the conversion inline. Other classes do the same thing under the names Insert or Id.

So the duplication isn't in one file. The logger's constructor signature and the way we read back an identity are each spelled out in several places. If the logger's constructor changes, or the identity query needs to change, every test class breaks separately. I want one shared factory for the logger, which I'll call Timers.NewLogger, and one shared Database.Insert that runs the statement and returns the new id as a long. Every caller then uses those.

I could keep a per-class Insert that just forwards to a shared one, and leave Person and Application with their inline identity SQL. That would leave two ways of doing the same thing in this file. Instead I call Database.Insert directly everywhere: in Person, in Application, and at each former Insert call site in the tests for certificates, violations, decisions and GIBDD deprivations. After that the local Insert has no callers, so I delete it. NewLogger keeps its own body, which sets options, calls FillStaticOptions and runs DownloadConfig. Only the construction line changes. Run still reflects over LoggerType, so LoggerType and Members stay. BackgroundWorker is no longer used here, so the System.ComponentModel using goes. I keep System.Diagnostics in this file because the other usings are left alone.

Database.Insert has to forward its parameter list exactly as Scalar did. Application passes DBNull.Value for a null surname, middle name or birth date through the (object)x ?? DBNull.Value casts, and those must still reach @p1..@p4 unchanged. The id from Application is then passed to Database.Execute as @p0 for the optional set clause. Before, that id was the Convert.ToInt64 of the scalar, so Insert must return a long, not the raw scalar object. Elsewhere Insert gets called with no parameters at all, and in Statement with an explicitly built object array passed as the params argument. The shared method needs to handle both. Values like certificate and violation feed later assertions that compare ids, so the returned type has to stay long for those comparisons to keep matching.

The other test classes need the same treatment. Their logger construction becomes Timers.NewLogger. Their Insert or Id helpers go away and callers move to Database.Insert. Any usings that only served BackgroundWorker or EventLog get dropped. Timers.NewLogger itself has to be written to build the logger exactly as the removed code did: the same binding flags, the same event log source and log, and a new background worker each call. That way no class ends up sharing state with another. I still need to check whether any other test class builds the logger its own way, and catch it too.

For verification, the existing tests in these classes are the main guard. They insert rows, run the logger methods through Run, and assert on the resulting ids and records. It would also help to pin down Database.Insert directly: inserting a row and reading it back by the returned id should find exactly that row, including when some parameters are DBNull. A small check that Timers.NewLogger returns an instance of LoggerType that Run can invoke a method on would catch a wrong constructor signature early.